Guests can already call a waiter or ask for the bill from their table's QR code through Stratus, and the till shows those calls on the floor. But nothing in the floor setup lets a supervisor get those QR codes onto the tables. We need a way to print, for a whole section, one sticker per table on the slip printer. Each sticker should carry the table's name and a QR code that points to that table's call link on Stratus. Without it the call feature can't be used in a real restaurant.

FloorSetup today covers sections, tables, section pictures and switches, and it writes an audit entry for each change. It does nothing with the guest-call side. The call flow relies on each table having a token that TableCalls hands out, and on a URL on the Stratus base address that a phone opens. Nothing turns that into something physical. The natural place for this is a new action on FloorSetup beside the section operations, taking the section id and the usual ITillDialogs and owner. The dependencies are optional services, so I resolve them from the IServiceProvider passed in rather than through the constructor. That keeps tills without Stratus or a printer from breaking.

The guards come first. If StratusOptions is missing or not configured, the QR would point nowhere, so I tell the user to connect the till to Stratus and stop. If SlipService is missing or unconfigured, or TableCalls is absent, I report that no slip printer is set up. An empty section gets its own message. Printing one sticker per table can waste paper, so I ask for confirmation with the table count before printing anything.

To build the link I take BaseUrl, trim its trailing slashes and add exactly one. Without that slash, new Uri(base, relative) would drop the base's last path segment. The path is a public constant CallPath ("call/") followed by the token, so whatever serves calls on Stratus can share the same string. Each sticker is a SlipDocument with a heading, a QR with a short instruction caption, and a blank line. Printing happens inside dialogs.Busy. On the first failed print I stop and show the table name and the printer message, because continuing would likely repeat the same failure for every table. The audit entry and the toast only follow a full run. A run that stops partway gets no audit entry, which I accept.

This file gains usings for ZalmeVex.Printing and ZalmeVex.Stratus. The floor-setup UI still needs a button that calls the new method, and that probably lives elsewhere. Tests should check three things. The URL must carry exactly one slash whether or not BaseUrl ends with one. Each guard must inform and print nothing. A print failure must stop after the failing table, with no audit and no toast. A full success should print one slip per table and leave one audit entry with the table count.